The `GeneratePdfUrl` method takes its language parameter as `typeItem2`. The name says nothing about its role: choosing the language of the requested PDF. It should have a clear, descriptive name that is the same in the base declarations and in this override, with no change in behaviour.

This override builds a PDF link. It takes the absolute URI of `RestBaseUri`, drops the last character, and appends `pdfUrl` and a `pdfLang` query value. When the `CommonLanguages` argument is `Undefined`, that value is `UserDataService.PatientUserLanguage`. Otherwise it is the argument's `ToCultureInfo()`. The logic is fine, but the parameter is called `typeItem2`, which hides its purpose. I want to rename it to `pdfLanguage`.

C# lets an override use different parameter names. That would leave named-argument calls depending on the static type, so I rename it in the virtual declarations in the two other classes as well as here. Any caller passing `typeItem2:` as a named argument would stop compiling, so I still need to search for those. The conditional and string building stay as they are. A test should confirm the output is the same as before for both branches: `Undefined` falls back to the patient language, and any other value uses its culture string.